The Aura of Protection setup in the Paladin code uses local names that say the wrong thing. In the icon routine, the status effect prefab is held in a variable called "aspect". In the status-building routine, the cloned EffectSignature that gets destroyed is called "missingSigning", with a step comment about "_missingSignature", and its replacement is "customSigning". Someone reading the code has to work out what each variable really holds. The names should describe what they refer to, and the step comment should match. Behaviour must stay exactly the same. This is a readability cleanup only.

ApplyBuffIcon fetches the "Aura of Protection" prefab through ResourcesPrefabManager and returns if it is null. It reads the texture file from beside the plugin assembly and sets OverrideIcon from a sprite. The prefab sits in a variable called "aspect". Nothing about it is an aspect. It is the buff's status effect, so I'll call it "buff". In the status-building routine, step 5 takes the EffectSignature that came along with the cloned status and destroys its GameObject. The comment already says the clone would carry the source's effects and UID. Calling it "missingSigning" suggests something absent, which it is not, and "Signing" doesn't match the type name. "clonedSignature" says what it is, and I'll change the step 5 comment to use that name too.

The replacement signature built in step 6 becomes "customSignature", to line up with the comment "Create custom EffectSignature". It is used in several places, and every use gets the new name: the SignatureUID assignment, the wiring onto statusData.EffectSignature and connectedFamily.EffectSignature, the parent transform passed to MakeFreshObject for the "Effects" child, and the final Effects list holding sb and vfx. Missing one of these would fail to compile, since the old identifier would no longer exist. That gives a useful check. Order and calls stay the same: the null checks, the early return when the icon fails to load, the destroy-then-create sequence, and the UseOnce false on the VFX.

I'm only renaming, not restructuring, for example by folding the destroy and create into a helper. Some other Paladin and Weapons files are getting the same kind of renames, so a wider refactor would blur the scope. All the names here are locals inside private static methods, so nothing outside this file depends on them. Reflection and Harmony patches go by member names, not local variable names, so they are unaffected.

No behavioural test is needed beyond a clean build. If I want reassurance, the things to check are that the Aura of Protection status still shows the custom icon when the file exists and the template icon when it doesn't, and that the status still carries exactly one signature with a fresh UID, whose Effects list holds the ShootBlast and the aura effect in that order.